In the cooking menu, the hold-to-use ingredient buttons misbehave after the list refreshes or the menu is reopened. Old buttons pile up in the tracked set, and a hold state can carry over after the panel is destroyed. Each refresh and each reopening should start from a clean state.

Each time the ingredient list refreshes, itemIdList is re-read from BagCtrl and ShowList redraws the cells. The loop then walks every child of content and adds each cell's button to clickUseItem for hold-to-use. Nothing ever empties clickUseItem, so every refresh appends another full set. Cells are probably reused, so the same buttons get added again and again, and some may no longer match the item shown. The fix is to clear clickUseItem right after ShowList and before the loop, so the list is rebuilt, and to change the comment to say so. Clearing before the early return on childCount <= 0 also matters: with no cells, the list ends up empty instead of stale.

Separately, OnDestroy calls CancelInvoke, but the hold state in flag is left as it was. If the panel is destroyed mid-hold, a new instance could start with flag already set. I reset flag to false next to CancelInvoke, before base.OnDestroy. The sibling menu panel gets the same reset in its OnDestroy. A test should refresh several times and check that clickUseItem's size matches the cell count. It should also destroy the panel during a hold and check that the reopened panel does not act as though the hold is still active.